The building value object's public field and constructor parameter spell "prerequisites" as "prerequests". The same misspelling spreads into the prerequisite check used by the build menu and the tests. Correct the spelling everywhere so the API reads clearly and is easy to search for, with no change in behaviour.

The value object holds its prerequisite building types in a public readonly array called PrerequestsBuildings. The constructor fills it from a params argument named prerequests, keeping the array by reference as the doc comment says. I want to rename the field to PrerequisiteBuildings and the parameter to prerequisites. The misspelling is only a naming problem. Because the field is public, the rename breaks every reader of it, so the callers have to change in the same step.

I won't keep an obsolete alias for the old name. That would leave two names for one field, and the readers sit inside the project. The utility's AreBuildingPrerequestsBuilt becomes AreBuildingPrerequisitesBuilt, and its local variable is renamed too. The build-menu view that calls it and the existing prerequisites/unlock-level test need the new name. The compiler will catch any remaining readers. Nothing in the loop or the null check changes, so the current test assertions about City Hall, Water Works and Power Plant should still hold as they are.